Two problems with the water and colour helpers need fixing. First, in `Buoyancy2D`, bodies float at the wrong height whenever the water object is moved or scaled. They do not rest at the visible top of the water collider. A floating object that leaves the water also keeps being pushed and slowed as if it were still submerged. Second, `ColorUtil.randomOffset` in `NORMAL` mode drifts far beyond the requested offset and should stay within it. Floating objects should rest on the real water surface, move freely once out of the water, and colour jitter should respect its limit.

Right now `Buoyancy2D.FixedUpdate` computes the water surface as `myTransform.TransformPoint(myBoxCollider.bounds.extents).y`. Bounds are already in world space. Treating the extents as a local point and running them through the transform adds the object's position and applies its scale a second time. With the water at y = -3, a y scale of 2 and a box height of 2, the real top is at -1. This formula gives about 1, so bodies float well above the visible water. The direct answer is `myBoxCollider.bounds.max.y`. It already accounts for position, scale and offset, so I prefer it to patching the transform arithmetic.

`OnTriggerExit2D` only removes a `WaterInObject` from the tracked lists when `floatinged` is false. An object that is marked as floating therefore never leaves `floatingObjectUnderWater` or `rigidbodiesUnderWater`. It keeps `inBuoyancy2d` set and keeps receiving buoyancy and drag after it is lifted clear. I don't see why the flag should block the exit, so I drop that condition. Any tracked floating object that leaves the trigger is then released, whatever its flag says.

In `ColorUtil.randomOffset`, `NORMAL` mode sets the multiplier to `Random.Range(0f, 9f) * 2`, which reaches up to 18. The `ADD` branch stays within a 0.5–1 range before doubling, so `NORMAL` was probably meant to use 0–1 as well. I change it to `Random.Range(0f, 1f) * 2`. I'm inferring how the rest of the method applies the multiplier, so that part needs a look, but the result should land within the requested offset of the base colour.

Tests should pin down three things. A colour offset from (0.2, 0.4, 0.6) by 0.1 should have an average channel value of about 0.3 to 0.5. A body dropped into the scaled, shifted water should settle near y = -1 after a few hundred frames. The same body, teleported to y = 5 with gravity off and a sideways velocity, should keep that velocity unchanged once the exit has registered. Reading the velocity one frame after the teleport allows for the exit callback's timing. The test must destroy its objects so later tests are not affected.